The per-row rendering loop reads each button's sample from the curve values before it checks whether the sample is visible or whether the values exist. Hidden samples, or rows where the curve values are null, can therefore throw and stop the render. The value should be read only for samples that are actually drawn.

Right now the loop reads curveValues[button.SourceIndex - 1] at once, and only afterwards tests sampleVisible, button.Source.Curve and this.iterator before calling ProcessSampleNew. When curveValues is null this throws a null reference error even for a sample that would be skipped. An out-of-range SourceIndex on a hidden button would also throw, and the result of that read is thrown away anyway. The comment above the read says outright that the value is read before the visibility check.

My fix moves the read inside the guarded block and adds a null check on curveValues to the condition. That way the index is only touched when the sample is really processed. I prefer this to wrapping the read in its own try or default, because it keeps a single guard and avoids a made-up default value. The comment needs updating to match. The SourceIndex minus one offset for 1-based indexing stays as it is. Tests should cover three things: a null curveValues array with a visible button, a hidden button, and a visible one that still receives the right sample.